The test helper that gives a page's expected text only accepts a resource key. So tests cannot check a literal string as the page renders it. They also have to look up raw resource text by hand for console output. I want one place to get resource text and one place to HTML-encode any text, so assertions stay consistent.

Right now TestProgram.Html takes a resource key. It pulls the string from a new ResourceService through GetStaticResource and HTML-encodes it in one step. The console test needs the raw resource text for WaitForOutput, so it repeats the cast-and-lookup inline. It also wants to assert on a literal Hungarian phrase, "Alkalmazás beállítás folyamatban", as it appears in the page. Because the two jobs are fused, neither need is met cleanly. I'll split them. A Text helper does the resource lookup. Html just encodes whatever string it receives with HtmlEncoder.Default. I'd rather not add a second overload, because two string-typed overloads of Html would collide.

Html's meaning changes, so every existing call site that passes a key has to become Html(Text(key)). That covers the SQL step tests and the owner password tests. Otherwise they would encode the key itself and fail. The console's WaitForOutput calls switch to Text. Encoding matters for the accented characters, so the literal phrase has to go through Html too. Otherwise the assertion would not match the rendered page.